Across the Emboss command code there are local variables that take the return value of a call and are never read: isSwapped, ret, isRemove, isAdd and others like them. They produce unused-variable warnings and make readers think the result matters. The goal is to drop these dead locals so the build is warning-free and the code says what it does, with no change in behaviour.

In this file, four calls store a result nobody reads. The drag-drop handler keeps the bool from Project.SwapOperation as isSwapped. The delete path keeps each Objects.Delete(id, true) result in ret inside the loop over a StampOperation's ParentIds, and keeps Operations.Remove in isRemove. The duplicate handler keeps Project.AddOperation in isAdd. Nothing after these lines checks the values, so they are noise and draw compiler warnings. I could add handling for a false return instead, but I don't know what the right reaction to a failed swap or add would be. That would change behaviour, which is outside this cleanup. So I keep each call as a plain statement and its side effects stay exactly as they are.

The same pattern appears in the other Emboss files and in the ResourcesManager: MessageBox.Show results, Objects.Show, Lock, AddCurve and AddBrep-related calls, mesh Vertices.Add and Faces.AddFace, Preview, ToggleGumballs, SaveProject. I strip those the same way. I have to be careful to remove only the assignment, never the call, because several calls have needed side effects; the mesh vertices, for example, must still be added in order 0 to 3. No new test is needed. The build should come out without these warnings, and reordering, deleting and duplicating operations should behave as before.